The window's system menu items can't be driven cleanly from the rest of the code. The native declarations for removing, checking and enabling a menu item take the item position or ID in a type that doesn't match the Integer values callers hold. The goal is for the system menu code to compile and work without casts.

Right now RemoveMenu, CheckMenuItem and EnableMenuItem declare their position or item-ID parameter (uPosition, uIDCheckItem, wIDEnableItem) as UInt32. The main form now builds a Utility.Form.SystemMenu once its handle exists. That code probably keeps its item IDs and positions as Integer. If Option Strict is on, passing an Integer to a UInt32 parameter is a narrowing conversion, so every call site would need CUInt or an explicit conversion. A negative value would also fail at run time.

I'd rather change the three declarations to Int32 than scatter conversions across the callers. Both types are 32 bits wide, so the bits handed to user32 stay the same. A value the native side reads as unsigned still arrives as the same pattern. The MFStyle flags argument and the return types stay as they are: UInt32 for CheckMenuItem, IntPtr for EnableMenuItem, Boolean for RemoveMenu.

Any caller that currently passes UInt32 values will need a look, since UInt32 to Int32 is also narrowing. A test should confirm that the project compiles, and that a system menu item can be checked, enabled or disabled, and removed both by command and by position.